An annotation wrapper built with no parent page, such as one from ClrAnnotFactory, breaks when a subclass reads its protected mPage property. The getter calls a conversion on a null page wrapper instead of returning null. Reading mPage should give null when there is no parent page, and the page's native pointer when there is one.

Today the mPage getter on ClrAnnotation copies mParentPage into a local and tests v1.op_Implicit() != null before returning the pointer. When mParentPage is itself null, that conversion is invoked on a null reference, so the getter probably throws rather than returning null. Its doc comment only promises null for a wrapper that has lost its native pointer. The factory path hands in null for the parent, so this case is routine. I plan to test the wrapper reference for null and return op_Implicit() only when a page exists, and to update the summary to cover the missing-parent case. I still need to check the rest of the getter, below the part I'm touching, to confirm that a wrapper holding a null native pointer still ends in null.

The test needs a small subclass of ClrAnnotation that exposes mPage, since the property is protected. With a null parent it should see null. With a ClrPage wrapping Module1.New<Page>() it should see the same pointer the page's op_Implicit gives. I'll add both checks to the existing equality test that already builds annot through the factory.